The dispensing parameter tree for `Dispensing` still uses the old language and operation-type enum values. The shared enums now use consistent names: the language is `English` or `Chinese`, and node operation types are the reduced set that sibling dispensing classes already use. Until this file matches, it is out of step with its neighbours and probably no longer builds. The English and Chinese trees must come out identical in keys, limits and order. The top-level parameter node and its glue and backtrack group nodes should carry the same kinds of operation types that the other dispensing trees now use.

Today the tree builder checks `SysLanguage` against `LanguageEnum.EN`. If the language is English, it builds the "XYZ_Speed_Control_Parameter" root with English label keys. Otherwise it falls through to a Chinese branch with the same keys and `_Cn`/`Y` label variants. In both branches the root, the "GlueControlParameters" group and the "BacktrackTree" group are all built with `OperationType.Direct`. Most of the leaf parameter nodes use the value constructor with precision, max, min and unit key, and carry no operation type at all.

The sibling dispensing files are being moved to one naming scheme. `LanguageEnum` comparisons that used to read `CN`, `cn` and similar now read `LanguageEnum.Chinese`. Old operation types such as `Position`, `位置` and `Conbox` become `OperationType.Command` on entry-level nodes and `OperationType.None` on pure grouping nodes like "X_Offset". This file uses `LanguageEnum.EN` and `OperationType.Direct`, which probably no longer exist under the new names, so it has to follow. The sensible language check is `LanguageEnum.English`. The branch is written as "if English, else Chinese", so I keep that shape and only rename the member.

For the operation types I copy the pattern the other files set. The root "XYZ_Speed_Control_Parameter" is the entry the user acts on, like the height-check and position roots that now get `Command`, so it becomes `OperationType.Command`. The glue-control and backtrack nodes only group their child values, just as the offset groups do, so they become `OperationType.None`. I could map every old `Direct` to a single new value, but that would lose the root/group difference the rest of the tree code now relies on. I would also have to guess which one `Direct` meant. Following the siblings keeps the trees consistent across the product.

The file's own comment says both branches must change together. So each edit goes into the English nodes (`treeListNode`, `treeListNode2`, `treeListNode3`) and into their Chinese counterparts (`treeListNode4`, `treeListNode5`, `treeListNode6`). Node keys, limits, precision and child order stay as they are, because code that looks nodes up by key or index depends on them. The conditional "DataInitTree" entry and the "MoveSelectTree" built from `Dis.MoveOffset` string lists are not touched.

The fallthrough matters as an edge case. Any language value other than `English` still gets the Chinese tree. If `LanguageEnum` now has more members than the two, that behaviour stays the same as before the rename, but it is worth a look. The `using` changes in sibling files (for example `using static Garretor.Motion.TrajectoryPlanning`) suggest other renames are in the same area. This file's usings and any `TableMode` references still need checking before it will build. Code that reads `OperationType` to decide UI behaviour, such as editors or context menus, also needs a look, to confirm `Command` and `None` are handled where `Direct` was.

A test should build the tree once with `SysLanguage` set to `English` and once to `Chinese`. It should check that both trees have the same key sequence at every level, and the same max, min and precision on each leaf. It should check that the root's operation type is `Command` and the glue and backtrack groups are `None` in both languages. It should also cover both outcomes of the condition around "DataInitTree", so that both shapes of the tree are pinned.